The Invoke-* cmdlets in the NSX Policy SDK take their verb from the wrong standard PowerShell verb group. Invoke is a lifecycle verb, not a common one. They should use the correct group so the code builds and follows PowerShell conventions, with cmdlet names unchanged.

The `InvokeGetTier1PolicyIgmpMembershipsInCsvFormat` cmdlet declares its verb as `VerbsCommon.Invoke`. As far as I know, PowerShell puts `Invoke` in `VerbsLifecycle`, not `VerbsCommon`. So this reference probably fails to compile, or it depends on something nonstandard that I still need to check. The same pattern runs through many sibling cmdlets, such as `InvokeDeleteVpcSubnet`, `InvokeReadTraceflowStatus` and `InvokeGlobalInfraPatchRouteMap`. The fix has to be applied across all of them, not just this file.

I'm keeping the verb constant rather than writing the literal string "Invoke". That matches how the rest of the attribute is written and stays type-checked. The noun, `SupportsShouldProcess`, `ConfirmImpact.High` and the `OutputType` all stay as they are. The verb value is still "Invoke", so the exported cmdlet name should not change. A test should confirm that the module builds and that `Get-Command Invoke-GetTier1PolicyIgmpMembershipsInCsvFormat` still resolves. I also need to search for any remaining `VerbsCommon.Invoke` uses.